Reading a record field as text sometimes gives back a truncated number. For an integer field that has many digits, only part of the value appears. The cause is that the buffer is sized from the field's data size. Every digit of the field should come back, because callers rely on these values.

Today the method sizes its StringBuilder from the field and passes the capacity as cnt. It calls MsiRecordGetString and ignores the result, then returns whatever landed in the buffer. For an integer field, the data size reported is that of an int, not the number of digits in its text form. So a number with more digits than that does not fit, the call returns ERROR_MORE_DATA (234), and the text comes back cut short or empty. When that happens the call also writes the length it needs into cnt.

I will check for 234 and then allocate a new builder of cnt + 1. I reset cnt to the new capacity and call again. I am not switching to a larger fixed buffer, because the needed length is already reported, so a guess is not required. The similar GetString in the other namespace now returns null on failure. Here I keep returning whatever the buffer holds for any other result, so existing callers are unaffected. A test should read a long integer field, for example a nine- or ten-digit value, and check that the whole value comes back. It should also check that an ordinary short string is unchanged.